The touch-handling script, and many small scripts around it, still fetch components with the old non-generic lookup by type and then cast the result by hand. Some also wrap Instantiate results in redundant casts or put parentheses around plain string literals in name checks. The keypad, flashlight toggle and object-spawning code is hard to read and easy to get wrong when copied. I want these spots written in the plain, typed style current Unity code uses. Gameplay must not change: the same sounds play, the same flags flip and the same objects spawn.

In ToqueSkin the raycast handler compares hit.collider.gameObject.name against keypad keys such as "KO (0)" through "KO (9)" and "KOsBORRA". Each branch changes INICIO.nume and then plays the hit object's AudioSource. It gets that component by casting the collider to Component, taking its gameObject, calling GetComponent(typeof(AudioSource)) and casting the result to AudioSource. The two LinternaBateriaIN branches, which toggle INICIO.LinON, do the same. Lower down, a long run of name checks (Medicina to Medicina4, SAVE, KO, OK, B1, ExitStore, Store, LOAD, BAJA, SUBE, BotonInventario) wraps each string literal in parentheses for no reason. The Genera coroutine casts Instantiate's result to GameObject and reaches its own gameObject through ((Component)this). None of this is wrong, but it is noisy, and the same pattern is spread across toque, Bomba, Contacto, Cortado, PisaAguas, Tocar and others.

This is a readability cleanup, not a behavior fix. The generic GetComponent<AudioSource>() returns the same component the type-based lookup does, already typed, so the cast goes away. Collider already derives from Component, so hit.collider.gameObject reaches the same GameObject without the upcast. Inside a MonoBehaviour, plain gameObject is the same object as ((Component)this).gameObject. Parentheses around a string literal do nothing to the comparison.

I considered caching the AudioSource, or folding the ten keypad branches into a lookup. The code practically invites it, since the branches differ only in the name and the digit appended. I am not doing that here. A lookup would change the control flow, and every early return would need checking. Keeping each branch's structure means the appended digits, the return after each key and the order of checks all stay exactly as they are. Caching would also change when the lookup happens, and the component belongs to whatever collider was hit, so there is nothing stable on this script to cache. Collapsing the branches can come later as its own change.

The edge cases come down to missing components. Today, if the hit object has no AudioSource, the explicit cast of null gives null and the Play call throws a NullReferenceException. The generic call returns null and throws at the same place, so the failure mode does not change. The same holds where other files used `as` instead of a direct cast: in Tocar, the null check on the BoxCollider still guards the later access. Its condition changes from a negated "isTrigger == true" to "isTrigger == false", which is the same boolean test. For Instantiate, dropping the cast only compiles cleanly and keeps the same meaning if Objetivo is declared as GameObject so the generic overload is chosen. That is probably the case, but I still need to check the field declaration in each script that does this.

The other scripts get the same treatment so the project reads consistently. That covers Animator, BoxCollider, Rigidbody, TextMesh and Camera lookups, GameObject.Find("VISION") without its `as` cast, and the `as GameObject` on Instantiate in toque and Farma. No public names, fields or serialized data change, so scenes and prefabs should keep their references.

Since behavior should be identical, the main check is that everything compiles without new warnings. After that, a play-through should confirm that each keypad key appends the same digit and plays its click, that KOsBORRA clears the number, and that the flashlight toggles LinON on and off with sound. It should also confirm that Genera still spawns Objetivo at this object's position with rot, and that the Medicina, SAVE/OK/KO and store buttons set the same flags as before.